The Legislative Files search list shows the department column as a raw ID rather than the department's name. It also exposes a column for the file's related records, whose cells read as "System.Data…" type text. Users scanning search results should see the department's name and should not see that meaningless column. Both problems make the list hard to read.

Right now the grid in frmResolutionList is bound directly to the search result. The DepartmentID column probably just prints the numeric key. The relation to the file's related records is probably auto-generated as a column whose cells format as a System.Data object name. I want the DepartmentID column to format through the cached department table, the same one reached by Main.Data.Cache.Department.FindByDepartmentID, so the column name stays DepartmentID but the cell shows DepartmentName. Any relation-backed or otherwise non-displayable column should be hidden rather than removed from the data, because other code may still read it from the row.

Doing the lookup at display time, rather than joining the name into the query, keeps the search SQL unchanged. An unknown or null department ID should probably show blank rather than throw. The test should add a file with a unique key, open the list through Main.App.OpenResolutionList, filter by that key, and refresh. It should then read the visible columns of the inner DataGridView in the first row and check two things: that DepartmentID shows the current user's prime department name, and that no visible cell's formatted value contains "System.Data".